Jumping straight to the monster detail scene from the debug menu does not work properly. When the scene is started on its own, there is no main camera and nothing to play sound. The detail should show the selected monster, and its OK button should play the button sound without errors.

Build creates the canvas and MonsterDescriptionMain, which builds the detail controller, and the detail builds its view, model stage and help window. It assumes the scene is loaded additively from a plate of the monster list, so the caller already supplies the main camera (which MonsterDescriptionMain hides) and the sound managers. Loaded as the single active scene through the debug jump, none of that exists. The buttons then have no SoundManager or SEManager to play through, and there is no main camera for MonsterDescriptionMain to act on.

I use Camera.main being null as the sign that the scene is standing alone. When it is, I create a "Main Camera" root tagged MainCamera, plus SoundManager and SEManager roots, before the canvas exists. In the additive case Camera.main is probably already set, so nothing is duplicated there. A test should jump in from the debug menu and check that the active scene is MonsterDescription and that the name shows Wolf. Tapping btn_ok should play BUTTON_MAIN and leave the detail in place, with no errors mentioning MonsterDescription.